Several endpoints misbehave. The file upload picks the wrong file definition when one extension is contained in another, such as ".doc" inside "*.docx". Createobject fails when the request has no attributes. Removing an object from its parent is not saved. "getfile" crashes if the sample object is missing. "api/files1" and "getfile" answer callers who are not signed in. All of these should behave correctly.

The upload loop over CurObject.ObjectDef.FileDefs checks whether the lowercased Extensions string contains the file's extension as a substring. An upload of "x.doc" therefore matches a definition listing "*.docx", and the first matching definition wins. I will split Extensions on ';' and ',', trim each entry and require an exact match with "*" + ext. This assumes the definitions use the "*.ext" form. A definition written without the asterisk would stop matching, so that format probably needs a quick check. In Createobject, tobject.TAttributes is iterated without a null check, so a request that only sends ObjectDefName, Parent and Description throws. A guard before the foreach lets such a request create the object with defaults. In the removal branch, curObject.Parent.Content.Remove(curObject) is called and the 200 response says the object was removed, but nothing is persisted. I will call ThisApplication.SaveChanges() before responding.

MastermethodGet2 looks up a fixed GUID and dereferences the result immediately. When GetObjectByGUID returns null, it should return a 404 that names the GUID instead of failing on .Files.Main. The "api/files1" upload and "getfile" carry no [Authorize], unlike the endpoints that need a user. I will add the attribute to both. The tests need updating: files1 without a token should give 401 and save no file, and with a token it should save the file. getfile should give 401 anonymously and return the zip with a bearer token. Createobject without TAttributes should return the given Description.